Every caller of the message-loading helper has to say explicitly whether it wants Spanish or Galician text, even though most of them just want whatever language the user's Windows is set to. Message codes also have to match the resource keys exactly in case, so a code typed in different casing silently yields an empty message. Callers should be able to omit the language and get Galician on a Galician system and Spanish otherwise, and lookups should be case-insensitive.

Today `cargar_mensaxe` requires an `Idiomas` value, and `get_extension_del_idioma` maps only `espanol` to ".esp" and `galego` to ".gal" to build the resource name such as "mensaxes.gal". The scan over the resource entries compares `description.Key.ToString.Trim` against `cod_msx.Trim` with case kept. If no key matches, the result stays an empty string, so a casing difference looks like a missing message. I will add a third enum member, `windows_default`, and make the `idioma` parameter Optional with that as the default. Existing calls that pass a language keep working, and new calls can drop the argument. I prefer this to resolving the culture at every call site, because the language choice then lives in one place. In `get_extension_del_idioma`, the new case checks `Application.CurrentCulture.ThreeLetterISOLanguageName`, lowercased, against "glg" and sets ".gal" on a match. Otherwise it leaves whatever default `extension` already holds. I need to confirm that default is ".esp"; if it isn't, the Spanish fallback breaks.

For matching, I lowercase both trimmed sides and update the comment to say so. I use ToLower rather than a culture-aware compare because resource keys are probably plain codes. Tests should check that a mixed-case code finds its entry and that an omitted language gives ".gal" under a Galician culture and ".esp" under Spanish or English. Any other code that switches on `Idiomas` probably needs the new member handled too.